When a user enters an expense and pays more than the amount owed (for example 600 paid on 500), the credit box should end up at "0.0" with the overpayment warning shown, while the paid figure stays as entered. Today the negative credit is written into the credit box first, and that box does not accept a minus sign, so the overpaid case does not reliably end with the warning and a "0.0" credit. The warning can also fire from old credit text when amount or paid is empty.

Right now addCreditAmt formats txtpaid to two decimals and then writes amount minus paid straight into txtcredit. Only afterwards, outside the amount/paid check, does it read the box back with Val and, if the value is below zero, show the "Your paid amount is more than the amount has to be paid." warning and reset the box to "0.0". Overpaying therefore pushes something like "-100" into txtcredit. Its regexCredit check refuses the minus sign, so the overpaid case probably does not reach the warning and the "0.0" reset as intended. And because the Val test sits outside the If, it also runs when amount or paid is empty and reacts to whatever credit text is left over.

I want to decide on the difference before anything touches txtcredit. Inside the existing non-empty check I compute amount minus paid. If it is negative, I show the same warning and set "0.0". Otherwise I write the difference as before. I would rather not loosen regexCredit to allow a minus, because a negative credit is never a valid value to display. The trailing Val check goes away entirely, so empty boxes now leave credit alone and produce no warning.

Edge cases: paid equal to amount gives zero and is written normally, with no warning. The paid box is still reformatted in both branches. Tests should pin down that 1000 and 400 give paid "400.00" and credit 600. Paying 600 on 500 should show exactly that warning once, leave credit at "0.0" and keep paid at 600. With an empty paid box there should be no message at all.